Calling Play or PlayOrResume with Soundtrack.None should be a plain no-op. None names no sound and cannot be registered, so a call with it should never start, restart or disturb anything, nor fail. The documentation should also say this explicitly.

Today both Play and PlayOrResume go straight to a name test: they check whether stk.ToString() is among the MusicKey names and otherwise take the effect path. None is never screened out. Register already rejects None with an ArgumentException, so None never maps to a real sound. Even so, it still flows through that lookup. Depending on whether MusicKey also has a member named None, it could be treated as a music request or go down the effect branch. That still needs a look. Either way the outcome depends on lookup details rather than on intent.

I'll put an early return for Soundtrack.None at the top of both methods. That is clearer than relying on the "unregistered key does nothing" path, which might touch the current music. I'll also extend the PlayOrResume summary to mention None. A test should call Play(None) and PlayOrResume(None) after the existing checks and confirm they complete without throwing.